In the positions model, the field holding the name of the property used to order positions ("Timestamp") is called `arv`. That name says nothing about what the field holds, so the constructor and `AddPos` are hard to follow. Give it a descriptive name. Sorting and insertion behaviour must stay exactly as it is.

The `Positions` class has a protected readonly string `arv` set to "Timestamp". The list constructor uses it as the key to order the incoming positions, through `GetPropertyValue<IComparable>`. `AddPos` passes it to `InsertSorted` so new raw entries land in timestamp order. The doc comment already says this is the property name that both sorting and insertion key on, but the identifier itself does not say so. I am renaming it to `sortKeyPropertyName` so the name matches the comment. I am not turning it into a constant or an enum, because that would change the shape of a protected member, and this is meant to be a pure rename.

Because the field is protected, any subclass of `Positions` that reads `arv` will break, so I still need to search the project for other uses and update them. Both of the class's own uses must change together so ordering and insertion keep the same key. No tests should need new assertions. The existing behaviour is what they should pin down: construction sorts by Timestamp, and `AddPos` inserts at the matching index in both the raw and corrected lists.